The local holding the sale startup form, looked up from the app's form list, is named `sssForm`. That abbreviation is cryptic, and readers have to work out what it means. Give it a descriptive name so the session-start switch reads clearly. Behaviour must not change.

Right now the code finds the sale startup form in `CPOSConfig.AppForms` using `IsSaleStartupForm` and stores it in `sssForm`. It then switches on `_currentSession.SessionType`. For `CashSale` it casts the form to `frmSaleStartup` and calls `StartBackgroundCashSession`. For `CashOrder` it calls `StartBackgroundCashOrderSession`. In both cases the null check means nothing happens if the form isn't found. The comment above explains that lookup, but the name `sssForm` says nothing by itself, and the triple "s" is easy to misread.

I'll rename it to `saleStartupForm`. That matches the predicate's name and the comment. It is a pure rename inside this block: the null checks, casts and calls stay exactly as they are, and no other code refers to this local. I'm not changing the cast spacing or tidying anything else, so the change stays minimal. It needs no new test. The existing behaviour for both session types, and for a missing form, should stay identical.